SMException loses its own error details when it crosses a serialization boundary, such as a remoting call, an app-domain hop or a binary formatter round trip. The caller gets an exception back, but its error code, type, help link, source, resolution, description, stack trace, detail and message are blank or default. The exception should come back from serialization with all of these details intact, so clients can report and handle errors properly.

SMException derives from Exception and is marked both DataContract and Serializable. It keeps its details in protected fields: nErrorCode, strType, strHelpLink, strSource, strResolution, strDescription, strStackTrace, strDetail and strMessage. Exception implements ISerializable, so the runtime calls GetObjectData and the (SerializationInfo, StreamingContext) constructor. Because SMException overrides neither, only the base Exception state is written and read, and the subclass fields are lost. Having DataContract on an ISerializable type is also contradictory. I drop it and rely on the Serializable/ISerializable path. That is what Exception is built for, and I'd rather not mark each field with DataMember and fight the base class's own contract.

I add a protected serialization constructor that chains to base(info, context) and reads each field back. I also add a GetObjectData override that calls the base version first and then writes each field. I prefix the keys with "SM" so they can't collide with the keys Exception writes itself, such as Message or HelpURL. Null strings are fine, since AddValue and GetString both handle null. Subclasses of SMException probably need their own constructors too, and any place that relied on the DataContract shape, such as WCF fault contracts, still needs a look. A test should serialize an SMException with every field set to a distinct value, deserialize it, and check that each property matches. It should also cover a case where some strings are null.